Several test fixtures build their own hand-written copies of POS database tables (areaDomainConfig, productUnitExchange and others), and the copies already disagree with each other: one defines productUnitExchange with isRequest, another with isStockTaking. The tests should run against the real posDB schema a till actually gets, so that schema drift breaks a test instead of hiding behind a private table.

Right now this inventory fixture defines productUnitExchange itself, with six columns including isRequest, and fills it and areaDomainConfig with positional INSERT ... VALUES. That only works because the fixture shapes the table to match its own insert. The other fixtures are moving to DatabaseContext.IfNotExitCreateDB(Databases.PosDb) to get the real schema. I need to check that this fixture's setup gets the real schema the same way, probably through a shared setup step. Once it does, the private CREATE TABLE IF NOT EXISTS is harmful. It is silently skipped when the real table exists, and it quietly reintroduces a fake schema when the table does not. So I drop it and rely on the real table.

Positional inserts are the next thing that breaks. The real tables may have more columns or a different column order than the hand-made ones, so every insert names its columns explicitly: id, areaid, contextPath, forApiUrl, domain, port and scheme for areaDomainConfig, and productUid through enable for productUnitExchange. I still need to confirm that the real productUnitExchange actually has isRequest, given that another fixture assumed isStockTaking. If it does not, the insert fails loudly, which is the point. The tests should still show Soy sauce converting by the box of 12 and the API calls reaching the local port taken from areaDomainConfig.